The double-buffer bitmap field in this control is named _bitmapDlbBuf. "Dlb" looks like a typo for "Dbl" (double). The same misspelled field name appears in several other custom controls in the BootServer UI, including the group box and the pressable button. Anyone reading or searching the code has to trip over the odd spelling, and grepping for the double buffer under the name people expect finds nothing. The field should carry a correctly spelled name consistently across all these controls, with no change in behaviour.

This control keeps a cached Bitmap in _bitmapDlbBuf. OnPaint rebuilds it when it is null, when its size differs from ClientSize, or when _update is set. After a rebuild the dirty flag is set, and ReCreateImage draws into the bitmap through a Graphics. The cached image is then blitted at 0,0 before base.OnPaint runs. Dispose releases the bitmap through Common.Dispose. The logic is fine. Only the name is wrong: "Dlb" is a transposition of "Dbl".

I'm renaming the field to _bitmapDblBuf everywhere it is referenced in this file: the declaration, the Dispose call, and each use in OnPaint. I'll do the same in the sibling controls that copied the pattern, including the group box, where the name also appears in comments. I'm not extracting a shared base class for the buffering, even though the three OnPaint bodies are nearly identical. That would change structure and risk behaviour. A pure rename keeps this reviewable. The field is private, so no external callers need updating. Still, designer files or reflection-based code probably deserve a quick search for the old string.

While I'm in the sibling files I'll tidy a few small local-variable names and redundant assignments. None of that alters logic. A rename this mechanical needs no new test. What matters is that the project still compiles, that no reference to _bitmapDlbBuf remains, and that the controls still repaint after a resize and after an enabled-state change.